The export of all sites to a text file always writes imported.txt into the current working directory, overwriting it each time, with every password in plain text. I want to choose where the file goes, or to cancel. Also, clearing a group leaves its shown count stale and never marks the drive copy for update.

Right now the export builds fileString from every group and writes it with File.CreateText("imported.txt"). That is relative to the working directory, so the user never learns or chooses where the passwords land, and each export overwrites the last. I'll put up a SaveFileDialog with a .txt filter and a default name of imported.txt, and write to whatever path it returns. If the dialog is not confirmed with OK, the handler returns without writing anything. I'm using the WinForms dialog to get a plain save prompt. The fileString built beforehand is simply dropped on cancel.

The clear handler has two problems. First, it calls group.Sites.Clear() and then App.Sites.Save(App.PathSites), but it never refreshes the sites list, so a displayed count stays stale until the page reloads. Second, unlike the delete and edit paths, it never sets NeedUpdateDrive. I'll call sites.Items.Refresh() after the clear, then App.Icon.UpdateMenu() after saving, since the tray menu probably lists sites too, and set App.NeedUpdateDrive = true. A test should pin down that clearing a group leaves it empty, still saved, and with NeedUpdateDrive set. A cancelled export should leave no file behind.